Two problems in the update component. First, when the module's list of available versions contains one entry whose version string is malformed, for example a part with no dot, the search for the newest version stops at that entry, so valid newer versions later in the list are never considered. Only the broken entry should be ignored. Second, looking up a deployment alias fails or misbehaves when the alias name contains a quote character. Aliases with any name should resolve correctly.

In the loop over fullList, each ConfigAvailableVersion is parsed by finding dots with IndexOf and taking Substring. A part without a dot gives -1, so Substring throws. The only handler is the outer catch around the whole foreach, so one bad entry ends the scan. availableList then keeps whatever was best up to that point, and the rest of the list is silently skipped. I'll wrap the body of each iteration in its own try/catch that drops just that entry and moves on. I'm keeping the outer catch as it is. Rewriting the parsing to check IndexOf results by hand would touch every branch/revision step, which is more churn for the same result. I'll also update the comment so it says the entry is skipped, not that the scan stops. A test should put a malformed version before a valid newer one and assert that the newer one is chosen.

For the alias, XmlPath is built by formatting aliasName directly inside single quotes. A name with an apostrophe breaks the XPath expression, and SelectSingleNode throws or matches something else. I'll add a small helper that builds a proper XPath string literal. It uses single quotes when the name has no apostrophe, double quotes when it has no double quote, and concat() when it has both. A null name becomes the empty string. Tests should cover names with an apostrophe, a double quote, and both.